The mode-converter model option class restates the same ID, sort name, generation, level and image-name fields that the base mode-converter sort type already has. The duplicated code can drift out of sync. Instances should be usable wherever a base sort is expected, while keeping their extra English model name, display order and split count.

Today ModeConvertSort is a standalone class. It declares its own backing fields and properties for ID, Sort, SortEN, Generation, Level, ImgName and a display order, plus the split count the summary mentions. As far as I can tell, ModeConverterSort already carries ID, Sort, Generation, Level and ImgName, so those five are plain duplicates. I'd rather make ModeConvertSort inherit from ModeConverterSort and drop its copies than keep two parallel shapes or add a conversion helper. Inheritance also lets a ModeConvertSort be passed anywhere a ModeConverterSort is accepted. SortEN, the display order and the split count stay on the subclass. I'm updating the doc comment to say this.

I still need to check a few things in ModeConverterSort. The property names and types must match exactly, for example int ID and int Generation, or callers and any data binding or reflection-based mapping will break. The class must not be sealed. It also needs a parameterless constructor. A test should set every property on a ModeConvertSort and read it back, including through a ModeConverterSort reference.